On the login page, an extension with no voicemail PIN can be signed into by leaving the password blank. An empty password should never be accepted. The extension text box should also update its bound value as the user types, which it does not reliably do now.

In the login handler, `ok` is set to whether `theExtension.VMPIN == password`. When an extension has an empty PIN and the user submits an empty password, the two are equal and `ok` comes out true. When both are null, they are also equal. I will require the password to be non-empty before comparing, using `string.IsNullOrEmpty`, so that both null and "" are rejected. I keep the existing `Error` check after this line unchanged. A real PIN still has to match exactly. Tests should pin down four cases: empty and null passwords fail against a PIN-less extension, the correct PIN succeeds, and a wrong PIN fails.

The form builder sets `BindValueMode` on the `DxTextBox` to the string "BindValueMode.OnInput". The component parameter is probably the enum, so the string value is likely rejected or ignored. I will pass `BindValueMode.OnInput` itself. The whitelist edits elsewhere are separate work and do not need anything here.